The cookbook screen no longer fits the local-mode order model. When it saves an order whose number does not start with "MB", it marks the order CloseSucceed, and it marks every top-level item and child item ItemComplete. Saved orders should instead be recorded as paid (Pay), and their items as cooked (Cooked). That way cookbook orders carry the same states the rest of the POS now uses for paid and prepared orders. "MB…" orders must still keep their current state. The form must also build cleanly against the reworked modules.

Today the save path calls GetData, then forces _data.State to OrderState.CloseSucceed for any order whose OrderNo does not start with "MB", and then runs ValidateData. Further on, while SaleAmount is rebuilt from zero over top-level items, each item and each entry in its ChildItems gets ProgressState set to SaleItemProgressStatus.ItemComplete. Related code is moving to a new set of names in the SmartPosPro types: KitPrintType.Order, and OrderFromType values such as Desk, Mobile, Wct and WechatWaiter. So the cookbook's "closed" and "complete" values probably no longer match what the local-mode states mean or expose. What I want to record is "paid" for the order and "cooked" for the items.

I keep the structure as it is and only swap the values: OrderState.Pay for the order, and SaleItemProgressStatus.Cooked for both parents and children. The comment above the MB check needs updating to match. The "MB" exclusion stays exactly as it is. The child loop still guards against a null ChildItems, so items with no children are unaffected. The amount formula is left alone. I considered adding a separate mapping layer, but it would duplicate the enum for no gain.

The form also refers to FrmMain. With the reworked namespaces that name is probably ambiguous now. I'll add a using alias pinning it to the Sale.SaleDefault.Index FrmMain rather than qualifying every use. A test should check three things: a non-MB order saves as Pay, an MB order keeps its prior state, and every parent and child item ends up Cooked while SaleAmount is unchanged.